Every lookup into the cached config tables (Cache.WowTroopMultiList, Cache.WowTroopInfoList, Cache.SettingInfo and the rest) is wrapped in an explicit cast to the row type, such as (wow_troop_info) or (setting_info). The cache is moving to strongly typed lookups, so these casts are redundant noise. They should go from the world-war panels, including the cure panel, so call sites read cleanly and type mismatches show up at compile time.

Today the cure panel reads wm_info from Cache.WowTroopMultiList keyed by the hero's job, each wi_info from Cache.WowTroopInfoList keyed by troop id, and troop_recruit_heal_base from Cache.SettingInfo. Every read carries a hard cast, which suggests the cache used to return untyped values. The other world-war files change in the same way: the recruit, rest, marry and marriage panels, the buyring slider, the menu tip, the map menu, and WorldWarData's `as wow_city_map`. That tells me the cache collections are probably becoming typed dictionaries or typed indexers. I should still check their declarations and make sure the element types match exactly before I drop the casts. Otherwise an assignment could stop compiling, or it could bind to a different type.

I'm only dropping the casts, not rewriting the lookups to use TryGetValue or null checks. That keeps behaviour the same. A missing key still comes back null from the lookup just as it did before, and the heal-limit calculation is untouched. I also need to confirm that nothing else indexes these caches with a leftover cast, and that the `as` site didn't rely on getting null for a mismatched type. Any remaining untyped call sites may need the same edit. There isn't much here to unit-test. A build plus opening the cure panel with wounded troops, checking that the sliders and the "治疗士兵上限" label still show the right numbers, should cover it.